One comment in this army-handling code runs well past the line length the surrounding code keeps to, which makes it awkward to read and review in side-by-side views. I want it wrapped across lines with its wording unchanged. Behaviour must not change.

The comment sits above the check that adds an army to mFightArmyList. It explains that an army going into a fight is noticed, along with its return tile, until it is chosen from the notice panel. The check under it fires when mArmyInfo is not null, its move status is ARMY_DYNAMIC_STATUS_FIGHT, and no entry with the same strUID is already in the list. It then stores a FightArmyItemData built from nReturnX and nReturnY. The comment is correct. It is just too long for one line.

I will split it into two comment lines at a natural word break, keep every word, and match the existing indentation. The condition line itself is also long, but I am leaving it alone so this stays a comment-only edit. That means no code is touched, nothing else in the file needs to change, and no test is needed beyond the build still compiling.